The document forms call frmPreviewBusiness.Execute with bare 0, 1 and 2 to mean print, preview and report design. Someone reading these calls cannot tell which is which without a comment, and a wrong digit is easy to miss. The calls should say their mode by name, and behaviour for each button should stay exactly as it is.

In this form, DoPrint, DoPreview and DoPrintDesign each read the document number from the summary key field and pass it with "rptBusinessRP.frx" to Library.frmPreviewBusiness.Execute. The only difference between them is the third argument: 0 prints, 1 previews and 2 opens the designer. A comment above DoPrint's call exists only to explain those digits. The same pattern of 0/1/2 appears in the account, DR and SO forms too. Swapping literals this way would compile silently and send a print job when the user wanted a preview.

I will pass the named members of PrintPreview (Print, Preview, Design) in place of the integers. This is the same as the TraderGradeOptions replacements going in alongside it for the grade checks. I need to confirm that Execute takes that type, or converts it, and that Print, Preview and Design map to 0, 1 and 2. Otherwise the modes would quietly shift. After that the explanatory comment is redundant. A test should check that each of the three buttons still reaches the matching mode for rptBusinessRP.frx with the same document number.